The managed wrappers for the Developer Studio automation objects leave out members that add-in code needs. Through the application interface, code cannot reach the active document, the documents collection, the debugger, the projects collection or the active project. On the documents class, the document count can only be read by casting to the dispatch interface. Please expose these members with the correct dispatch IDs so callers can use them directly. Also tidy the application event delegate declarations so they match the debugger event delegates, which are being cleaned up the same way.

Today the documents class in `DSSharedObjects` offers `Open` and related members publicly. Its count exists only as the explicit implementation `IDispDocuments.Count`, so a caller holding the class has to cast to `IDispDocuments` to read it. The `IApplication` interface, marked with type-library flags 4176 and a default member of `Name`, begins directly with the method at dispatch ID 21. It declares none of the navigation properties that lead to documents, projects or the debugger. Code written against `IApplication` therefore has no typed way to walk the object model.

For the documents class, I add a public virtual extern `Count` with dispatch ID 1, next to the existing explicit `IDispDocuments.Count`. C# allows a public member and an explicit interface implementation with the same signature to sit side by side, so the explicit one stays as it is. `IDocuments` is also gaining a `Count` at dispatch ID 1, and the new public property should satisfy that member implicitly. The projects wrappers follow the same pattern with their own `Count` at dispatch ID 2, so the classes stay consistent with each other.

For `IApplication`, I add five read-only properties. `ActiveDocument` takes dispatch ID 13, `Documents` 15, `Debugger` 6, `Projects` 19 and `ActiveProject` 30. Each carries `InternalCall` and the dispatch ID on the getter, and the application class implements the same five with matching IDs. I type them as `object` rather than as the specific collection or debugger interfaces. That keeps this interface free of references into the debugger namespace, and callers cast to `IDocuments`, `IProjects` or the debugger interface as needed. The alternative the code suggests is strongly typed returns. That would tie this file to types declared elsewhere, and would need the marshalling on each return to be right, which I would rather not risk here.

The main edge case is ordering. The flag value 4176 on `IApplication` includes the dual bit, so calls may go through the vtable as well as through `IDispatch`. In that case the position of these properties among the interface's members determines which slot each one binds to. I am putting them at the top of the interface. Before I rely on that, I need to check the type library's member order for the application interface, because a wrong position would make early-bound calls land on the wrong method. Calls made by dispatch ID alone do not depend on this order.

For the event delegates, I drop the `TypeLibType(16)` attribute from all twelve `IApplicationEvents_*EventHandler` delegates and keep `ComVisible(false)`. Since the delegates are not COM visible, the type-library flag probably has no effect on them. The debugger's `IDebuggerEvents_BreakpointHitEventHandler` is being cleaned up the same way, so after this the declarations match. The delegate signatures stay exactly as they are, so existing event subscribers keep compiling.

A test should use reflection to check that `IApplication` declares the five properties with dispatch IDs 13, 15, 6, 19 and 30. It should check that the documents class exposes a public `Count` that maps to `IDocuments.Count` through the interface map. It should also check that none of the application event delegates carries a `TypeLibTypeAttribute` anymore. If a Developer Studio instance is available, reading `Documents` and then `Count` on a live application would confirm that the dispatch IDs resolve. It would also catch a vtable-order problem if the call goes early-bound.